In the slot column script, a couple of locals and parameters have names that say nothing. The reel's stop-alignment correction is called `temp`, and the `Run` stop-callback parameter is called `s`. Rename them so readers can tell what each one means without tracing usage. Behaviour must stay exactly the same.

When the stop grid's local y drops below `stopY`, the snapping branch computes `stopY` minus that position and shifts every entry in `icos` up by it, so the row lines up exactly. It then sets state to 0 and calls `playSound`. The value is how far the grid has passed the stop line, so I'll name it `overshoot`. In `Run`, the `ColStop` parameter only gets stored into `stopBack`. Naming it `colStop` matches its type and role, and it sits better next to `stopy` and `play`.

Both are purely local renames. Callers pass `Run` arguments by position, so they probably need no edits, though a named-argument call site would break and is worth a quick search. I'm not renaming the fields or `stopy`, to keep this small. There's no logic change to test. A build plus a spin that stops and snaps is enough to confirm the alignment and the stop callback are untouched.